On Mono, our checks for whether HRActualizaciones (or another external program) is already running never find it. Managed programs there run under the mono runtime process, so looking them up by process name comes back empty. As a result, the update flow cannot close a running HRActualizaciones before replacing its exe. The startup code also cannot tell whether the app or HRActualizaciones is already open. These checks need to work the same on Mono as on Windows, and the update test should prove that a running copy is closed.

Today every lookup goes through Process.GetProcessesByName or a count over Process.GetProcesses by ProcessName. This covers EstaAppExternaAbierta, CierraAppExterna, the single-instance check in Main, and the check for whether HRActualizaciones needs launching. On Windows that matches "HRActualizaciones". Under Mono the process is named mono-sgen, and the program only shows up in its command line, so these calls find nothing. CierraAppExterna then says the app is closed while it is still running, and the exe gets overwritten underneath it.

I'll put the lookup in one Util helper and replace every call site with it, so there is a single place to fix. The helper keeps the by-name result. When Mono.Runtime exists it also scans all processes and reads /proc/<id>/cmdline. It skips argv[0] and any arguments that start with "-", and it compares the file name of the first remaining argument to "<name>.exe", ignoring case. Processes can exit or be unreadable mid-scan, so an IOException just counts as "not this one". Results are de-duplicated by Id in case both paths match the same process. I'd rather do this than special-case only CierraAppExterna, because Main's checks have the same flaw. Whether UnauthorizedAccessException can also occur on some /proc entries probably deserves a look.

For the test, CrearExe gets an optional Main body so I can build a fake HRActualizaciones 1.2 that sleeps. The test starts it with mono and waits until EstaAppExternaAbierta sees it. It then triggers the 1.3 update and asserts that the process has exited once the label reports the update. Before starting it, the test checks that CierraAppExterna returns true when nothing is running.